In the map manager's helpers that spawn grass effects, exclamation marks, treasure chest effects and task signs, every `Instantiate` call is followed by a redundant `as` cast. That is noise, and it can hide a type mismatch as a silent null. The helpers should return the typed clone directly, with no behaviour change.

GetGrassEffect, GetExcalmatoryMark, GetTreasureChestEF and GetTaskSign each clone a prefab field with UnityEngine.Object.Instantiate and then apply `as GrassEFControl`, `as ExcalmatoryMark`, `as TreasureChestEF` or `as Transform`. The prefab fields are probably declared with those same types, so the generic overload already returns the right type and the cast does nothing. The catch is that `as` turns a mismatch into null instead of a compile error, so if a field type ever drifted, GetTaskSign would fail later at instance.GetComponent with a null reference rather than at build time. I drop the casts and rely on the generic return type.

I also considered explicit parentheses casts, but those only trade a null for an exception at run time. The generic overload checks the type at compile time. If a field is not typed as its method's return type or a subtype of it, the code will stop compiling, so I need to check the field declarations. The null guard at the top of GetTaskSign stays as it is. A test should check that each getter returns a non-null instance of its expected type when its prefab is assigned, and that GetTaskSign still gives a tk2dSprite through GetComponent.